The import routine in the person/customer importer keeps its running tallies for the closing summary in three variables named cre, mac and err. Those names are cryptic, and a comment has to explain them. They sit in a very long method and are touched from many nested branches, so anyone reading an increment deep inside the loop has to scroll back up to learn what it means. I want the tallies of created, matched and failed rows to have self-explanatory names. The summary message and all counting behaviour must stay exactly as they are.

The method builds three counters at the top of its try block. cre counts leaves created, mac counts rows matched to existing records, and err counts errors or mismatches. At the end they feed the summary string, where each part is added only when its count is greater than zero. The only thing that tells a reader what the abbreviations stand for is a comment at their declaration. Many lines further down, inside deeply nested loops and catch blocks, a bare err++ or mac++ says very little on its own. The code has no bug here. The problem is readability in a long, branching method.

I will rename them to createdCount, matchedCount and errorCount. Once the names explain themselves, the declaration comment no longer needs to decode them. It only needs to say that the three counts form the closing summary. I considered grouping them into a small struct or a tuple, but that would add a type for a single method and change how every increment reads. A plain rename keeps the change mechanical and easy to review. Splitting the method up might help more in the long run, but it is a much larger and riskier change, and it is not what is being asked.

Every use has to move together. There are the error increments in the root and group creation failures, the kardex, licence, national code and name mismatch checks, the work-type lookup failure, the subsidiary code lookups, the leaf creation catch, and the outer per-row catch blocks. There are the match increments in the root, group and leaf matching paths, and the single create increment after person and customer are saved. The summary block at the end reads all three in its conditions and in its string.Format or interpolated arguments, so those change too. The comment near the continue for updated rows says updated rows "are still counted in mac." It has to name matchedCount instead, or it goes stale.

Because this is C#, a missed reference will not compile. A leftover err++ would fail the build instead of silently counting into nothing, so the compiler is the main guard. I still want to check that no other local or field in the method already uses one of the new names, which would cause shadowing or a clash. I also want to check that none of the string literals interpolate the old names; the only interpolated one is the error summary line, which I am updating.

Edge cases are purely about keeping behaviour the same. The increments must stay in exactly the same branches, including the spots where an error is counted even though errors.Contains blocked a duplicate message. That mismatch between the count and the number of listed errors exists today. It is out of scope here, and I will leave it for separate consideration. The Persian message texts and their format placeholders stay untouched.

For testing, the summary text is the observable output. A test, or a manual run, should import a file that produces some created rows, some matched rows and some mismatches, and confirm the alert shows the same three numbers and the same wording as before. It should also cover a file with only matches, to confirm the zero-count parts are still left out.